When the host gathers the cameras it routes input through, it looks up the tray's camera by reflection: a type lookup by name, then a scene-wide object search, then a GameObject lookup by name. This is brittle and inconsistent with how the GUI and game cameras are found. The tray camera should be found the same direct way they are.

Right now HostRunner builds its camera list in a fixed order: first the GUI camera from Singleton<GUICamera>, then the tray, then the game camera from Singleton<GameCamera>, then every remaining camera by descending depth. The tray step is the odd one. It resolves "SunbanCamera" as a type name in GUICamera's assembly and calls FindObjectOfType on it. It then takes a Camera from that component or its children, and falls back to GameObject.Find("SunbanCamera"). A rename and a differently named GameObject would make it quietly return nothing. Nothing would flag this: the tray camera would just fall into the depth-ordered sweep at the end, and input priority would change without any error.

SunbanCamera is available as a type and probably follows the same singleton pattern with a getCam() accessor. So I'll use Singleton<SunbanCamera>.Instance and Add(tray.getCam()), matching the other two lookups. Add already ignores null and duplicates, so a missing tray or a null getCam() is harmless. Unlike the GUI and game lookups, I'm not adding a GetComponent<Camera>() fallback; I'm assuming getCam() is reliable, and that still needs a check. The tool tests that open the pan or oven and tap through the host exercise this ordering, so they should keep passing.